The ad type enum now names its video member kADTypeVideo. Our ad callbacks still compare against the old member names, so these files no longer compile. Video-ad handling needs to work again: silence audio while a video ad shows, and resume the flying background music once it closes.

In TakingPhotoOfDiy, OnAdsShow stops the background music and all other audio when the incoming AdType is a video. OnCloseVedio restarts the "Sounds/SoundEffects/Flying" clip as looping background music. Both compare against AdType.VIDEO. The enum's video member is now kADTypeVideo, so the comparison no longer resolves. The face-landmark scene's callbacks use yet another spelling, AdTypeVedio, and break the same way. I am pointing every check at kADTypeVideo. I am not adding an alias or a string comparison, because one canonical name keeps the callers consistent. The branching logic itself stays as it is.

Other listeners of these ad events probably reference the old names too, so I still need to search the project for VIDEO and AdTypeVedio. A test should confirm that a video show event stops the music and a video close event restarts Flying. It should also confirm that non-video ad types leave the audio alone.